The parking lot tests stop at the start of the first talk with Mike. Nothing checks the end of the scene: setting the suitcase down after that talk, loading it into the truck bed, shutting the tailgate, the last conversation, Mike getting back in, and the cab door moving on to the road trip. A regression anywhere in that chain would go unnoticed. The simulated click also seems to leave clicked objects displaced, which matters once later steps rely on where the tailgate, suitcase or door sit. I want the full ending covered, with clicks that leave the scene's layout intact.

The existing tests drive clicks through Rigs.Click(lot.player, target). They cover the elevator doors and suitcase, the stranger conversation, and Mike's truck pulling in, ending once clicking Mike opens "Mike Parking Lot" with MikeParkingConversation at 0. Nothing goes further: no loading of the bag, no tailgate, no final talk, no exit from the scene.

Before writing that test I have to deal with the click. Rigs.Click probably brings the target into the player's view so the interaction lands, and leaves it there. Up to now that was harmless, because each test clicked only once or twice and never cared about position afterwards. The ending is different. The tailgate and cab door sit on the truck, the suitcase is set down beside Mike and must be picked up again, and the truck-bed trigger has a fixed place. Clicking those and leaving them moved would make the later steps test the wrong layout. I could change Rigs.Click itself, but other scenes' tests probably rely on it, so I keep the fix inside the parking lot fixture. The new helper, ParkingLot.Click, records the target's position, clicks, and puts the object back unless the click left the player holding it. I route every existing click in this file through it so all tests click the same way.

The fixture needs more than that. The bag-in-truck trigger has to be a real trigger BoxCollider parented to the truck at a fixed local offset, so the test can fire Engine.Trigger against it. The tailgate's audio source needs a clip, so ParkingLot.Played can confirm that shutting it makes a sound.

The new test picks the suitcase up before meeting Mike. I put the meeting in a MeetMike helper: trigger the truck, run past its arrival, call ExitCar, wait for WaitingOutside, place the player near him, talk, end the conversation, call ExitConversation. Holding the bag into that talk is a deliberate edge case. Afterwards teleportedBag must be set and the player's hands empty. Then the test picks the bag up again, opens the tailgate, taps G to throw, and fires the trigger so inTruck is set.

Ordering is the other case worth pinning. With the bag in the bed but the tailgate still open, the test runs two seconds and asserts there is still no conversation. Only closing the tailgate, checked by doorOpen being false and its sound playing, should start "Mike Parking Lot" within a second and a half with the variable at 2. I then end the conversation and call ExitConversationAndGoToTruck myself, as the conversation's end event would. Then I wait for Mike to be reparented under mikeTruckParent with state InCar.

Last comes the cab door. Clicking it must disable the first-person controller. Within three seconds the active scene must be LoadingScreen, with NextScene set to "RoadTripLoop", the mixer's GameVolume between -80 and -70 (faded out), and no exceptions logged.